Four of the POST helpers in this service name their HttpClient `cliente1` and send their request through it, while other service code names the client `cliente`. The stray numeric suffix hints at a second client that does not exist, so readers stop to look for one. We want these methods to follow the project's naming so the service reads uniformly. Requests, URLs, payloads and response handling must stay exactly as they are.

Each of these four methods builds a `StringContent` from `o.ToString()` with UTF-8 and the given content type. It creates a local `HttpClient` under `using`, posts to `url`, and reads the body as a string when `IsSuccessStatusCode` is true. The client variable is called `cliente1` in every one, yet nothing in these methods declares a `cliente` for the suffix to tell it apart from. The name probably dates from an earlier shape of the code and now only adds noise. Other service code already uses `cliente`, which is where the companion cleanup is going: `url2` becomes `url` there, and an unused `result` read goes away in a view. So the fix is to rename the variable to `cliente` at its declaration and at its single use in `PostAsync`.

I am not changing how the clients are created. I could move to a shared client or a `getCliente()`-style helper like the one the GET methods use, but that changes lifetime and configuration. It belongs in a separate change. Since each method is its own scope, the new name cannot clash with anything outside it, but I still need to check each method for another local named `cliente`. No test should see a difference: the same endpoints receive the same content and return the same results. Existing tests should pass untouched, and a successful build is the main check that the rename is complete.